When a task's element list is refreshed with "preserve checked elements" requested, the user's check marks are put back by position rather than by element. If the refreshed list has elements added, removed or reordered, checks land on the wrong items. If it has more elements than before, the restore can index past the saved states and fail. Separately, the checked-items view does not reliably refresh when an element's check state changes. Checks should stay with the elements they belong to across a refresh, and the checked-items view should update as soon as check states change.

Today UpdateFrom records each element's IsCheckedOnly into a list before calling base.UpdateFrom with false, then, if preserveCheckedElements is set, walks the new Elements and assigns checkSelection[i++] in order. The comment already admits the flaw: it assumes the same count and order, and more elements than saved states would index past the list. Any insertion, removal or reorder shifts checks onto neighbours.

I'll capture each element's Id in a parallel list alongside its check state, and on restore look up the element's Id with IndexOf. When it is found I apply the saved state; when it is not, because the element is new, I leave its current state alone. That handles growth, shrinkage and reordering without any bounds risk. A dictionary keyed by Id would be faster, but Ids are typed as object, duplicate Ids would throw on insert, and the lists are small, so parallel lists with IndexOf keep it simple. IndexOf depends on Equals for the Id type, which probably needs a look if Ids are reference types without value equality. The loop counter i is simply reused for the lookup result.

The checked-items view sets IsLiveFilteringRequested but names no LiveFilteringProperties, so live filtering has nothing to watch and the filter is not re-run when a check changes. I'll list IsChecked and IsCheckedOnly there using nameof. A test should refresh with an extra element inserted before existing ones and confirm each original element keeps its check while the new one keeps its own state. It should also confirm a larger list no longer throws, and that toggling IsCheckedOnly updates the checked-items view.